When two documents share a document class but differ in FORMAT_SIZE, the second gets the technical characteristics table filtered for whichever document first filled the cache, so it may show the wrong or missing characteristics. Each class and format size combination should get its own correctly filtered result. Reading PowerPoint custom document properties should also work from a stable snapshot of the collection.

The technical characteristics lookup caches its table in docClassAndUdaCache keyed only by docClass. The table is filtered by FORMAT_SIZE after the query, with rows removed, so the cached entry carries the filtering of the first document for that class. The existing comment admits this. The fix is to key the cache on both values: I'll build cacheKey from docClass, a "^" separator and docFormatSize, and use it for both the lookup and the store. I prefer this to caching the unfiltered table and filtering on every call because it keeps the current shape of the code and the removal loop as they are. The separator keeps class and size apart in the key. An empty class still skips the lookup, as the condition tests docClass and not the key, so that path always hits the database. Its table is still stored under the composite key, but nothing reads it. A test should request the same class with two different format sizes and check that each gets its own filtered rows, and that a repeat call with the same pair is served from the cache.

Separately, the PowerPoint loop enumerates activePresentation.CustomDocumentProperties directly through the COM enumerator. I'll cast it to IEnumerable, convert it with Cast<DocumentProperty>().ToList() and iterate that list. This is probably needed because the loop body, or something it calls, can change the collection while it is being walked. The body needs a check to confirm that. A snapshot makes the iteration stable either way.